The surface element metadata class declares static `properties` and `EqualsBuilder` fields but never initializes them. As a result, reading `Properties` or comparing two surface elements fails with a null reference. The metadata needs to be populated so that property lookup and equality work on first use.

In `SurfaceElementMetadata`, the static `properties` field is declared as a `Lazy` dictionary and `EqualsBuilder` as an `EqualsBuilder<ISurfaceElement>`. Nothing assigns either field. `Properties => properties.Value` therefore dereferences null, and the equality path hits the same null through `EqualsBuilder`. Several sibling metadata classes have the same gap, including AbstractPoint, GeoidModel, CogoParameter, AsciiTemplate and StorageReference, so I'm fixing them the same way.

I'll add a static constructor that wraps `CreateProperties` in a `Lazy` and builds the equality comparer. The comparer includes Name, Description, LocatedBy, Surface, Boundary, StylePicker, Style and Layer, then calls `Compile`. I'd rather use a static constructor than field initializers: both fields are set in one obvious place, and the pattern matches the other classes. The `Lazy` also keeps dictionary creation deferred until first access.

I still need to confirm that each included member exists on `ISurfaceElement`. A test should read `Properties` without throwing and check that the equality result depends on each included member.